Opening a poster's detail page freezes the app while it looks up the viewer's IP and country, and several taps on that page can crash the app outright: resuming an episode that is no longer in the season list, opening a trailer with no matching quality, or a failed "my list" call. Adding or removing an item from "my list" also leaves the button confused, so a second tap does the wrong thing. I want the page to stay responsive during network lookups, survive these failures without crashing, and have the list button toggle correctly every time.

Right now getCountry and getExternalIp are plain synchronous methods. Each builds an HttpWebRequest, calls GetResponse and then ReadToEnd on the stream. The page setup code calls getCountry when the poster's country list has no "All" entry, so two blocking round trips run on the calling thread, which is probably the UI thread. That explains the freeze. I will make both methods return Task<string>, switch to GetResponseAsync and ReadToEndAsync, and await them, including the call site that assigns CurrentCountry. The surrounding method already awaits CheckAdded, so it is async and can take the extra await. I am keeping HttpWebRequest instead of moving to HttpClient. Other parts of the app do use HttpClient, but the related getSeasons and getPoster helpers elsewhere are being converted the same way, and a like-for-like async swap keeps this change small.

The crashes come from async void handlers and async calls that have nothing to catch their exceptions. LoadContinueWatch is async void and chains several steps that can fail. seasons.Find can return null, and so can the episode Find, after which season.Episodes or episode.Sources is dereferenced. First() throws when no source quality contains "HLS", and TimeSpan.Parse throws on a bad CurrentTime. AddToList_Tapped is also async void, and it awaits UserService, MyListService and the animations. An exception escaping any of these tears the app down. I will wrap both bodies in try/catch, and do the same around the MyListService.CheckAdded await in setup. The catch blocks are empty for now. That stops the crash, but the user gets no feedback, and showing a message is a reasonable follow-up.

The trailer lookup has a clearer bug. Every branch does Where(...).First() and then checks trailer != null. First never returns null; it throws, so the null check can never help. Switching to FirstOrDefault lets that check work as intended, and cNameUrl becomes null when no 1080 or HLS trailer exists. Whatever plays the trailer next still needs a look to confirm it handles a null URL gracefully.

In AddToList_Tapped the Added flag is read to decide between removing and adding, but it is never updated after a successful call. After adding, Added stays false, so the next tap tries to add again instead of asking to remove. I will set Added = false after a "400" removal result and Added = true after a "200" add result, alongside the existing icon rotation and label text changes. The not-logged-in branch still pushes the login popup, now inside the try.

On edge cases: in getCountry the expression (await getExternalIp()).ToString() would throw if getExternalIp ever returned null. That sits inside getCountry's own try, so it should land in the existing catch. The ip != null check that follows is probably redundant. The iOS version check still uses Substring(0, 4), which needs at least four characters. I am not changing it in this file, though a similar spot elsewhere is being made null-tolerant.

Tests should cover these cases. Tapping the list button twice should add and then prompt for removal. A missing HLS or 1080 trailer should give a null URL rather than an exception. Resuming with a season or episode id that is absent from the list should not crash. Ideally a check should also confirm the country lookup no longer blocks page rendering.